In the HTML image editor, pressing the mouse when no image is selected throws an exception, because the press handler assumes a current selection always exists. A press with nothing selected should behave like a press outside the outline: fall back to the pending image if it was hit.

The mouse-press handler first updates the pending state's location. It then asks State.getDragBorder(currentState) whether the press landed on or inside the current outline. If it did, the handler records the grab offset from State.getOutline(currentState) and activates the editor. Otherwise it drops the selection and falls back to the pending image. The existing comment already admits that currentState is dereferenced without a null check, so a press with no selected image throws. That null case has no outline to grab, so treating it exactly like BORDER.OUTSIDE is the natural reading.

I could instead make getDragBorder return OUTSIDE for null. That would change a shared static helper whose other callers probably need a look first. A local currentState != null guard in the condition is narrower. It also short-circuits before both getDragBorder and getOutline. I also rewrite the comment to state the new behaviour. A test should press with currentState null and check two things: that nothing throws, and that the pending image is activated if it was hit, or that nothing is selected if not.